When a report is exported to an Excel file, the form's workbook is used as the template and the filled workbook is written at the chosen path. If the template is bigger than the result, for example a workbook saved without compression, the exported file seems to keep the template's leftover bytes after the new workbook. The file comes out too large and does not end where a zip file should, so some readers may reject it. Exports should contain exactly the filled workbook, whatever the size of the form's template.

The export goes through ExcelDirectExport.UnloadReport(report, path). As I understand it, the form's workbook is used as the starting point, the report's values are filled in, and the result is written to the given path. When the template is at least as large as the output, nothing looks wrong. But if the file at the path is opened for writing without being truncated first, for instance by overwriting a copy of the template, then a smaller workbook leaves the tail of the template behind it. The bytes of the new workbook are correct and the rest of the file is leftover junk. I still need to look at how the output stream is opened in the export, but this is the most likely cause. The fix should make the file hold only the new bytes, either by truncating or by writing a fresh file, and not by guessing the output size in advance.

Before anything else, I want a test that reproduces this reliably. A normal XSSFWorkbook template is compressed and usually comes out smaller than or close to the export, so it would not show the bug. I build a workbook with one sheet "P1" and rows 5 to 44, each holding a 25,000-character string. Then I repack it with SharpZipLib at level 0, copying every entry, so the template is stored without compression and is large. NPOI writes the filled workbook compressed, so the export should be clearly smaller than this template.

The template has to go through the same path a real form takes. I create a form with NewForm, set the piece's ExcelSheet to 1, store the bytes in FIELD_ExcelFile, and save the document. Then I close it and load it again with DocumentById. That way the workbook comes from the database and not from the in-memory value I just set. Next I create a RALDEVIK report for March 2024 linked to the form. I build its JSON with JSONReportBuilder, set R1/C1 to 7, save the data row, and export to a temporary .xlsx path.

The assertions need to cover the bug itself and not just the symptom. The file being shorter than the template is the direct check. Length alone does not prove the file ends where the zip ends, though. A zip file without a comment ends with its end-of-central-directory record: the signature PK 05 06 followed by 18 more bytes. So I check that the four bytes starting 22 bytes before the end match that signature. Some zip readers search backwards from the end and might still open a file with junk after it. This check fails in that case even if reopening the workbook succeeds.

I also reopen the result with XSSFWorkbook to make sure the fix did not damage the content. R1 has ExcelIndex 2 and C1 has ExcelIndex 1, both 1-based, so the 7 should be at row 1, cell 0 in zero-based terms. Row 44 should still hold its 25,000-character string, which shows the template's own content survived the fill.

For cleanup, the test deletes the temporary file, closes both documents, and logs out, following the pattern of the tests next to it. The existing import test is not changed. The calculator tests added alongside are unrelated to the export and do not affect this one.